The list of available application servers loses a whole cluster when that cluster's owner is not available. Its other active members are dropped in favour of an owner that never appears in the list. An active cluster should still be represented by something usable, and the snapshot should stay consistent with what is actually available.

AvailableApplicationServersSnapShot builds snapShot fresh on each read. It then loops over a copy and removes any server that has another owner with the same ClusterKey. That owner lookup runs against this.ApplicationServers, the full set, and not against snapShot. Judging by the doc comment, snapShot holds only active servers. So if a cluster's owner exists but is not in snapShot, every non-owner member is still removed and the owner is never there to stand in for them. The cluster vanishes entirely. The fix is to look for the owner in snapShot itself, so only an owner that is actually in the list can replace its members. I'll update the doc comment to say "available owner".

Searching snapShot while removing from it changes one edge case: two owners sharing a ClusterKey. With the full list, each sees the other and both are removed. Now the first is removed and the second no longer finds it, so one owner survives. That is better, but it depends on iteration order. Non-owner removals never affect the check, since it requires IsOwner. Tests should cover three cases. An unavailable owner with an active member should leave that member in the list. An available owner should replace its members. Unclustered servers should remain.